In AR floor mode, a cartoon placed on a detected floor does not turn to face the camera; it should be turned only around the vertical axis toward the viewer. Also, with the magnet on, lifting one finger after a two-finger pinch lets the remaining finger spin the cartoon. It should stay put. Both make floor placement feel broken.

When an anchor is placed, GroundPlaneView flattens the direction to the camera by zeroing its y and builds a LookRotation from it. It then assigns a quaternion that keeps rotation.x and rotation.z but drops rotation.y. A look rotation from a flat vector turns only about the vertical axis, so that y component is exactly what matters. What remains is a degenerate quaternion that does not turn the cartoon toward the camera. Keeping y and w, and zeroing x and z, gives the intended yaw. With the flattened direction this is already a unit rotation. Going through Euler angles would also work but adds nothing here.

In MagnetView, any Moved or Stationary first touch calls OnTouch, whatever curState is. After a pinch, the surviving finger never sends a Began, so it was never set up as a rotation. It still rotates the target from stale touch data. I will call OnTouch only when curState is Rotating. I still need to check that a pinch leaves curState in some other state.

The test places at the floor hit (1, 1, 1) with the camera at the origin and expects a yaw of 225. It then swipes once to pin a baseline of 350. After that it plays two fingers beginning, one ending, and the survivor moving, and it expects the yaw to stay at 350.